While dragging with a touch or the mouse, the pancarte ID that the button raycast finds during a move event is lost. The next line overwrites it with the previous input's ID. Moved events should carry the pancarte ID the raycast reports, starting from the last known ID.

For a Moved event, both the touch branch and the mouse branch build the result the same way. They call CastRayButton with result.pancarteID passed by ref, and only then assign result.pancarteID from lastInputInformation.pancarteID. Whatever the raycast writes through the ref is overwritten straight away. The ref parameter therefore has no effect on Moved events, and the ID can never update while dragging. The fix is to swap the two statements so the last known ID is seeded first and the raycast can then replace it. That keeps the fallback to the previous ID whenever the raycast leaves it alone.

I'm not going to change CastRayButton's signature. I still need to check inside it whether it only writes the ID on some hits; that decides whether the seeded value ends up kept or replaced. The Ended branches, and other code that reads lastInputInformation, probably need a look for the same ordering problem. A test should drag across a pancarte and assert that the Moved result reports the ID the raycast found. It should also assert that when the raycast sets nothing, the previous ID is kept.